Several analytics tracking calls on this home page copy the analytics client into throwaway locals (Client1, Client2) before calling Track. The numbered names say nothing, and Client1 is declared again in a second handler for the same "Geolocation is disabled!" event. Tidy these spots so each tracking call reads directly off the shared analytics client, with the same events and properties as today.

In the geolocation-denied branches and after the EmployeeCheckInWS/addEmployeesAppointmentClockIn response, the code assigns Analytics.Client to a local of type Client, then calls Track on it once. The local adds nothing. It is only used for that one call, and the numbered names invite confusion, since Client1 appears in two separate handlers. I could rename the locals to something meaningful. But a variable used once for a single call is just noise, so calling Analytics.Client.Track directly is the simplest fix. Analytics.Client is probably a shared static client, so reading it inline returns the same object the local held.

Behaviour should be identical. The user ID argument Settings.MobilePhone stays the same, as do the event names and the property dictionaries: user email and "Denied" permission status for the geolocation events, and request status code, response code and WS name for the response event. I'll make the same edit at all three sites so the file stays consistent. After this, the Client type name may have no use left in these spots, and I should check whether its using directive is still needed elsewhere in the file. There is no logic change, so building is enough, and a quick check that the events still arrive with the same properties confirms it.